The workspace view model no longer builds against the rest of the UI project. The date formatting calls and the snapshot cache lookups use argument and member names that do not match what those helpers and entries now expose. The NVR discovery step also does too much: it probes port candidates itself, pops up a device menu window from the view model, and keeps routing state that no longer fits. I want the workspace to compile again, and NVR discovery to simply load the recorder's inputs for the import page. Playback day labels should stay date-only, and cached channel snapshots should still fill empty rows.

Right now the discovery command, inside RunAsync, walks DeviceIdentity.ServicePortCandidates and calls DeviceMenuWindow.DiscoverAsync for each candidate. The first non-null menu gets Show() and is then assigned to RoutedMenu with a fixed title. After that the loop returns, so only one menu is ever used. Because of that early return, the `requested` set is always empty when Add is called. The "not requested before" branch is therefore always true, and the content-based HashSet comparer does nothing. The whole branch reduces to routing the first menu found. On top of that, it is window code living in a view model, and it needs the Theming import only for this.

I'll replace the loop with a call to LoadNvrDevicesAsync(device, session!). That keeps discovery as a data load that feeds the import page instead of opening UI. I'm not rewriting the dedupe logic, because in practice it never deduplicated anything. I still need to confirm that LoadNvrDevicesAsync's signature takes the device and the session in that order, and that it handles the port candidates itself. I also need to check whether RoutedMenu and RoutedMenuTitle have any remaining readers once this path stops setting them. The null-forgiving operator on session matches what the old code already assumed, since it read session.Port without a check. Still, it is worth a look at whether _shell.Session can really be null when this command runs.

The other breakages are naming drift. PersianDisplay.Date now takes includeTime rather than calendar. Both places that build a PlaybackDayViewModel from a DateOnly pass false, so the labels stay date-only and the meaning doesn't change. The snapshot cache entry exposes Image rather than Snapshot. I'll update the row factory and the refresh path, and leave their logic alone. The factory still yields null when nothing is cached. The refresh path still uses ??=, so an existing row snapshot is never overwritten and the cache only fills empty rows.

This file is one part of a partial WorkspaceViewModel. Other parts of the class and of HomeViewModel also need cleanup. Some storage properties such as _storageFreeText and _diskTileCount are declared twice with different initialisers, and those declarations have to collapse to one per field so the generated properties don't collide. Once the duplicates are gone, I need to confirm the kept declarations still start storage text at "—" and the disk tile count at an empty string. Unused using directives should go with them.

A test should pin down three things. First, that invoking discovery on a device calls the NVR loader with the current session and does not construct or show a menu window. Second, that playback days selected or inserted from a date carry a label without a time part. Third, for the snapshot cache: a row with no snapshot takes the cached image, a row that already has one keeps it, and a channel with no cache entry stays null.